The tutorial play test's level 2 segment builds the command center and passes its ten-minute construction time, but it never has the center's crew do any work or uses a rush. A new player at that point would likely be guided through staffing the room and spending the first rush. The test should cover that as well, so the flow stays checked end to end before level 3.

At the moment the test calls ShipJobTests.Build("o1"), passes 600 seconds on its _timer and goes straight to LevelUp(2). Nothing after construction is covered: not the room going idle, not assigning characters, not rushing. I'll keep the built room in a local RoomStateMachine so I can use it after construction. Passing the timer probably does not finish construction in the same frame, so I first use TestWorld.RunUntil, up to 3000, to wait until the center IsCurrentState<RoomStateIdle> and has no assignedCharacters. Only then do I assign crew and rush. On failure, the assertion prints TestWorld.Logged().

For assigning and rushing I'll reuse ShipRoomJobTests.Assign and ShipRoomJobTests.Rush rather than tapping through the UI again here. Rush is private, so it has to become internal. Assign probably needs the same, which I still need to check. Rush already refreshes _hurryTimer when it is set, which is harmless here. This is the first rush, so it should have full chance and come out successful, and I note that in the test. The Hud comment also needs updating to mention the rushed work.